The save-location code for exporting an asset package has two small blemishes. The line that sets the dialog's initial directory ends in a stray double semicolon. The callback copies the dialog result into a throwaway local before storing it. I want this tidied so the intent reads plainly, with no change in behaviour.

This method opens a file dialog filtered to "*.yymps" and pre-fills the file name. It starts in the expanded environment packages folder from ProjectInfo.PrefabCentralPaths. In the ShowDialog callback it casts _result to string, keeps it in a local called filename, assigns that to m_localPackageSavePath, then calls _onComplete. The second semicolon after the InitialDirectory assignment is an empty statement that does nothing. The local adds nothing either, since it is only read once. I'll drop the extra semicolon and assign the cast result straight to the field.

Behaviour stays the same. The `as string` cast is kept, so a cancelled or non-string result still stores null in m_localPackageSavePath, exactly as now, and _onComplete still runs every time. No other files are changing with this, so there is nothing else to check. As a pure cleanup it needs no new test, though an existing export-dialog test, if there is one, should still pass.